Several status-word checks in the smart card library carry redundant casts such as `(byte)0x00` and `(int)dataBuffer[1]`. These make simple comparisons harder to read and suggest the casts matter when they don't. I'd like these spots tidied so the comparisons and the status-code construction read plainly. Behaviour must stay exactly the same: the same success detection for 0x90 0x00 and the same returned error values.

The response checks compare a byte element against `(byte)0x00`, for example `dataBuffer[2] == (byte)0x00` and `data[10] == (byte)0x00`. In C# both sides are promoted to int before `==`, so the cast has no effect and the plain literal gives the same result. Where a non-success status word is turned into a code, `dataBuffer[0] << 8 | (int)dataBuffer[1]` also promotes the byte on its own. Because `<<` binds tighter than `|`, dropping the cast leaves the expression grouped as (high byte shifted by 8) OR (low byte). That keeps the big-endian int that the comment says matches TestConnection. In the byte array initializer, a constant 0x00 converts to byte implicitly because it is in range, so the cast on that element is redundant too. I'm only touching the second entry there; the other entries keep their casts and still compile the same way.

Nothing outside this file depends on these casts, since no signature or value changes. This is purely about readability, so I'm not adding helpers or restructuring the length checks. A test should confirm that nothing changed. A response of 0x90 0x00 still yields 0 in the length-3, length-11 and status-word paths. A non-success word such as 0x6A 0x82 still comes back as 0x6A82 in the path that returns the raw status. A failing status in the other paths still maps to ERR_TANGO2E_FAIL_AUTHENTICATE.